The league reward screen built for the headless tests has no panel around its shop grid, so opening the league shop probably fails its lookup and logs errors. Now that the league and social tests must end with no errors, the setup needs the shop's real hierarchy.

Right now the setup loads GUI/GUILeagueReward, points _ShopParent at _ShopCenter's transform, puts _ShopPage under it and gives its ExtendData an intData of length 1. The grid then hangs with nothing between it and the reward screen. I suspect the shop code climbs from the grid to a parent UIPanel, maybe to reset or clip the scroll view; I still need to confirm exactly what it reaches for. Missing that panel would only show up as a logged error, which the tests ignored until each one began ending with NoErrors().

I would rather copy the prefab's real layout than tolerate the error. I'll reparent the grid under the reward's "ShopPanel" child and call GetComponent<UIPanel>() on it, assuming the harness creates the component when it is asked for, which still needs a check. Putting a panel on the reward root instead might not match what the game code expects. The league shop test should open the shop and then pass NoErrors(), while its page numbering stays at 0.